The table classes build their select commands by storing a new SqlCommand in a temporary local and returning it on the next line. That noise is repeated across many tables. Return the command directly so the code reads more cleanly, with no change in behaviour.

In this table class, the CreateSelectCommand getter builds a SqlCommand for "SELECT * FROM " plus DBTableName and keeps it in objSelectCommand only to return it. The filtered method does the same when filter is not empty, with a WHERE FixtureAssemblyID clause. The local adds nothing: it is never inspected, changed or disposed. I will return the new SqlCommand directly. I am not adding a shared helper, because the same pattern in the other table classes is being simplified in place, and each has its own query text, some built with interpolation or a StringBuilder.

The SQL text, the connection passed in, and the fallback to CreateSelectCommand for an empty filter all stay exactly as they are, so callers see no difference. No new test is really needed. An existing check on the command text for the filtered and unfiltered cases would be enough to confirm that nothing moved.